In PvP battle, after a prop from the HUD's PropBattle bar is used, the slot is refilled with a new item, but the HUD slot stops working. It keeps pointing at the spent item, so the new prop never charges on screen and can't be used from that slot again. A slot should keep working across uses: refill, charge, then become usable again.

Today, once a slot's item is used, PropController builds a fresh item and writes it into PropItemList[i]. That puts a new object in the list. The HUD slot (Item0 and the others) probably still holds a reference to the old PropItemData, so it shows and acts on an object the controller no longer tracks. I could rebind the HUD whenever the list changes, but keeping the slot's identity is simpler. The spent item takes over the fresh one's fields (ID, PropID, Level, PropDefine, target args, actions, targets, CD, TotalCd) in place. Every holder of that reference then sees the new prop. The CurCDItem check that follows still compares against the same object, which needs a look.

The existing test also checked that the list slot became a different object, and that no longer holds. I'll loop two uses of Item0. Each use should record a UseItem input with the ID the slot had before that use, and PropItemList[0] should still be the same object afterward. A tap right after a use must not enter SelectProp while the item is charging. Then I wait, with a frame cap, until IsCDReady, which proves the same slot charges and works a second time.